The cell-block record writer no longer builds against the current byte-writer and worksheet-cell members. It still calls the writer through its old append, insert and grow-index members, and reads cells through their old type, string, double and cached-formula-type accessors. Other record writers are being moved onto the writer's current members in the same pass. This one needs the same treatment so the project compiles again. The bytes it emits must not change: the type-90 header, the length prefix, rowMax, rowMin, the column, and each row's encoded value, for both the worksheet path and the recorded-buffer path.

Both constructors of CellBlockRecord build the body first. They write rowMax and rowMin as single bytes, then the column as the two bytes from BitConverter.GetBytes. The worksheet constructor then walks rows rowMin through rowMax. For each row it switches on the cell's type and appends an encoded value from ValueEncoder: a string for LABEL and LABELSST; an error or a boolean for BOOLERR, depending on a leading '#'; a blank; a double for RK and NUMBER. For FORMULA it switches again on the cached value type, 0 to 3, with a double for anything else. The recorded-buffer constructor instead appends every chunk in the ChunkList. Both then put the body length as a ushort at the front, then the record type 90 in front of that, and take the array.

The problem is naming, not logic. The writer's surface is now Add for a single byte, AddRange for an array, InsertRange for an array at a position, Length for the current size, and ToArray. The other record writers (hyperlink, picture, name string) are moving onto those same names from short names whose meaning is unclear. This file still uses Append, Insert and GrowIndex, and the cell members it reads have become cellKind, stringValue, NumericValue and valueTypeCode. I'll update the calls rather than add old-name aliases on the writer or the cell. Aliases would leave two ways to say the same thing just as the rest of the code is settling on one.

The one place that needs care is that Append was overloaded. rowMax and rowMin are bytes and must go to Add. The column bytes, the ValueEncoder results and each recordingBuffer chunk are arrays and must go to AddRange. Getting this backwards would either fail to compile or silently change the layout, so I'll check each call site rather than rename mechanically. Insert at position 0 maps to InsertRange at 0.

Order also matters for the length prefix. Length must be read before the type bytes are inserted, so that the prefix counts only the body, as GrowIndex did. I'm keeping the two inserts in their current order for that reason. The writer is also gaining a Length setter that grows capacity when needed. Nothing here assigns Length; it is only read, so that setter should not affect this record.

Several behaviours carry over untouched. The (ushort) cast on the length still truncates a body over 65535 bytes. The BOOLERR branch still indexes stringValue[0], so empty text still throws, as the comment says. The cell type is still compared against the same CellType cases, and only the member that supplies it is renamed. There are also other callers of these cell members and of the old writer names elsewhere in the project. Those probably need the same pass, and I'll search for any remaining uses of Append, Insert and GrowIndex before building.

A test should pin the exact bytes. I'd build a small worksheet column holding a label, a number, a boolean, an error starting with '#', a blank and a formula with each cached type. Then I'd assert that the record starts with 90 as a ushort, followed by a length equal to the remaining byte count. After that should come rowMax, rowMin and the column, then the encoded values in row order. A second case should feed a ChunkList of a few arrays and check that they are concatenated after the header fields with the same length rule.